The SbrConnectLib code has picked up small redundancies that IDE analyzers keep flagging. There is an interpolated string with nothing interpolated, a stray double semicolon, and `.ToString()` calls on values that are already strings. The same kinds of noise appear in neighbouring projects too. I'd like these cleaned up so the warnings go away and the code reads plainly. Nothing should change in behaviour: every exception message, stored payload and status must stay exactly as it is now.

In `GetTokenExpiry`, the code throws `new Exception($"Invalid token")`. The `$` prefix does nothing because there are no holes. In the batch lodge path, the assignment from `ParseJsonResponse(responseContent)` ends in `; ;`. Both the success branch (`BatchLodgeResponseSuccess`) and the unauthorised branch then set `ResponsePayload = responseContent.ToString()`. `responseContent` comes from `ReadAsStringAsync`, so it is already a string and `ToString()` just returns it. None of this is a bug. It is analyzer noise that hides real warnings. My fix is the most direct one: plain literal, single semicolon, use the string as it is. I'm not restructuring the branches or adding null guards, because the point is a purely mechanical tidy-up.

The same kinds of edits apply in the other files. There I drop a redundant `(string)` cast on a string, remove `.ToString()` on an enum and an exception inside interpolation (interpolation already calls `ToString`, so the output is the same), remove parentheses around return expressions, and reduce `cond ? false : true` to `!= null`. The one edge case I'm watching is null. `ToString()` on a null `responseContent` would throw, while a plain assignment would not. `ReadAsStringAsync` probably never returns null, so this should not matter in practice. Existing tests should pass unchanged. A useful check pins the "Invalid token" message text and confirms `ResponsePayload` equals the raw response body in both branches.